If the request that reads the stored Twitch ids from world_pawns fails, pawn generation treats every viewer as new. Each viewer's stored character then gets overwritten with a freshly generated one. A failed read should leave every stored pawn untouched.

At present, FetchExistingTwitchIds makes no difference between a failed request and an empty table. When SupabaseClient.Get returns null, and when it returns "[]", the method gives back an empty set. The generation loop relies on that set to skip viewers who already have a pawn. An empty set therefore means every fetched viewer is regenerated, and a network hiccup silently replaces existing characters. I want the failure to show up as null, keeping the empty set for "[]". The caller then logs a warning that includes SupabaseClient.LastError, clears _generating and returns without generating anything. Clearing the flag matters, because otherwise later runs would stay blocked.

A retry inside the fetch could look like an easier fix. It would still fall back to the same destructive path once retries run out, so skipping this round is the safer default. The colony test should make the world_pawns GET unavailable on the fake server. It should then run FetchAndGeneratePawns, wait until Generating is false, and assert that an existing viewer's pawn_config is byte-for-byte what it was before. The outage must be reset in a finally block so that later steps are unaffected.